When VSD update metadata is saved, entries without a checksum do not reliably store NULL for the checksum. The checksum parameter is simply left unset, so the database may get no value or a leftover one. Also, one of the two insert paths never records the new metadata ID on the returned entries. Empty checksums should be stored as NULL, and every inserted entry should carry its database ID.

There are two places that insert VSD update metadata. Both set `ChecksumVSDUpdate` only when `CheckSumVSDUpdate` is non-empty; otherwise they leave the parameter alone. The comment even says so. If `wrap` is reused across entries, which I still need to confirm, an empty-checksum entry could inherit the previous entry's checksum. If `wrap` is fresh each time, the parameter may go out unset, and depending on the procedure that means a failure or a default instead of NULL. Either way, setting the parameter explicitly to `DBNull.Value` in the else branch makes the value deterministic. I prefer that to removing the guard and passing the string straight through, because that would store an empty string rather than NULL. The second path also computes `returnVal` from `ExecuteScalar` and then drops it. The first path assigns its result to `vsddata.IDMetadata`, so the second path should do the same before adding the entry to `insertedVSDMUpdateData`. I'll update the comment to describe the null behaviour.

Tests should run a batch that mixes entries with and without checksums through both paths. They should check that the entries without a checksum are stored with a NULL checksum, not a value copied from a neighbouring entry. They should also check that every returned entry has its `IDMetadata` filled in.